The force-feedback device wrapper works, but its names hide what it does. A boolean called "initialized" really marks a pending vibration. Slot and type names describe an open file descriptor and its connection state. A "joystick event size" constant is actually the highest force-feedback bit. Fifteen numbered "button" flags are in fact the device's effect capabilities. Motors map to "AxisX/AxisY". Anyone checking rumble support or debugging Linux force feedback has to reverse-engineer all of this. I want every identifier to say what it means, with behaviour left exactly as it is today.

Today the base class opens the evdev node through SlotAllocator and keeps the descriptor in m_fileDescriptor. It exposes that descriptor as HasSlot and SlotIndex, and records the open mode in m_joystickType. Each name suggests a different concept from the one it holds. The constant sizeOfJSEvent is 127, and the comment beside it already calls it FF_MAX. CheckGamepadSupport does not check gamepad support. It issues EVIOCGBIT for event type 21 (EV_FF), then writes fifteen bits into ButtonStates.Button1 through Button15 and the EVIOCGEFFECTS count into ButtonIndex. SupportsRumble reads Button15, which is bit 80. That is FF_RUMBLE, but nothing in the code says so.

The fix is naming. No logic changes. The bit numbers already match the kernel's FF_* constants: 80 rumble, 82 constant, 83 spring, 84 friction, 85 damper, 86 inertia, 87 ramp, 88 square, 89 triangle, 90 sine, 91 and 92 the saw waves, 93 custom, 96 gain and 97 autocenter. So each ButtonStates field gets the effect name for the bit it already receives, and ButtonIndex becomes EffectCount. The numbered-button layout is the misleading part, so I won't keep it and just add comments. I'll also keep the ButtonStates class name to limit churn, and only its fields change. With the fields renamed, the other names follow. HasSlot becomes IsOpen and SlotIndex becomes FileDescriptor. TryClaim and ReleaseSlot become TryOpen and TryClose. isTypeRecognized becomes isWritable, since it is true only when open as Active or Connected. Initialize_ becomes OpenAndInitialize. The open-then-probe-then-reopen order and its comments stay as they are, with only the names inside them updated.

isInitialized needs the most care, because ManagedDevice uses it as a dirty flag. The vibration setters set it, and Update sends the rumble and clears it once per frame, so I'm renaming it vibrationPending. In the same file, report and outputBuffer become rumbleEffect and playEventBuffer. ControllerReport's AxisX and AxisY become StrongMagnitude and WeakMagnitude, keeping motor 0 on the former and motor 1 on the latter. The SetVibrationMotors doc comment gets the weak/strong wording. ButtonInput.SetUpdateLoop2 loses its odd suffix. ReportBuffer's header offsets get the ff_effect field names: type, id, direction, trigger and replay.

I'm considering leaving BuildRequest and ReadBit in NativeMethods and NativeReader as aliases, but GetBitsRequest is a pure pass-through to BuildRequest, and ReadBit one to TestBit. Keeping both names would just preserve the confusion, so I'll fold BuildRequest's body into GetBitsRequest and call TestBit directly. GetInfoRequest becomes GetEffectCountRequest, and AxisStateSize becomes EffectSize, the same 40 + IntPtr.Size value. The Ioctl calls currently cast the request to ulong. The request builders return uint, which converts implicitly, so I'll drop the cast. I still need to confirm that the Ioctl overloads take ulong, so overload resolution doesn't change.

On edge cases, every path must stay byte-for-byte the same. A failed open still leaves the descriptor negative. A failed close still keeps the descriptor so a retry can happen. A failed EVIOCGBIT still returns before any flag is written. The effect count is still truncated from long to int. Initialize still runs even when the Active reopen fails. The derived classes and any other callers of the old names need a project-wide search, because a missed rename is a compile error. The real risk is a field swap, such as Sine receiving bit 82.

A test should check that a fixed bitmap with known bits set produces the expected named flags. It should check that SupportsRumble follows bit 80 alone. It should check that the EVIOCGBIT, EVIOCGEFFECTS and upload request codes and EffectSize equal their earlier values on both pointer widths. It should also check that vibration calls between updates are still merged into a single send.